Every StringSet call (Add, Clear, GetItems, Remove) opens a WCF channel factory and never closes it. The connections stay open until the garbage collector gets to them, so a process that makes many calls builds up open sockets. Each call should leave no connection behind once it returns, whether it succeeds or fails. The same is wanted for the Client's calls.

Each StringSet method builds a new ChannelFactory<StringSetReference.IStringSet> for _dynamicEndpoint and creates a channel. It makes one call and returns inside an outer try/catch. Nothing ever closes the factory or its channel, so the socket lives until finalization. I want the factory released in a finally around the call, so it is freed on a normal return, on an early return when stringSet is null, and when the call throws. The exception still reaches the existing catch. Closing the factory closes the channels it made, so I don't need to cast the channel to ICommunicationObject.

Close can itself throw a CommunicationException or TimeoutException, for example when the channel is faulted. In that case Abort is the right fallback, so that a failed call doesn't leave the factory half open. That logic shouldn't be copied into every method of StringSet and Client. I'll put it in one shared Release extension on ICommunicationObject. The Client's async calls can't release in a finally because the work outlives the method, so they need a companion that releases once the task finishes. The test should count this process's socket file descriptors before and after a run of Client and StringSet calls, polling briefly so the async releases can finish, and expect the counts to match.